The option model types have moved from the EndGamesAPIModels namespace to QuavaVoAPIModels. The ship vignette selector still uses the old names, so it will not compile against the current models. It needs to use the new model names so that ship options load and filter as they do now.

VignetteDragonSelector, when m_UseOptions is set, declares a Dictionary<int, EndGamesAPIModels.Option>. It broadcasts "DrameLor:GetOptionsByType" with shipType "ship" to get it filled by ref, returns null if it stays null, and otherwise walks options.Values, skipping any entry that is not Visible. Since the Option type now lives under QuavaVoAPIModels, the old references break. The Messenger generic arguments also have to match the type the listener registers, or the broadcast would not reach it.

I'm only renaming the type in three places: the local declaration, the Messenger type arguments, and the foreach variable. I'm not adding an alias or a shim, because the other callers (VignetteDragon, SurfaceRuneAutomator, TechThumbnailContainer, NetworkLobby_Lobby) are being switched the same way. The event name, the null check and the Visible filter all stay the same. EndGamesAPIUtilities.GetOption keeps its name elsewhere. I still need to check that it now takes QuavaVoAPIModels.Option. A test should confirm that ship options come back and that invisible ones are still skipped.